The Blazor app no longer builds against the current shared and application libraries. HostMessages, FlowKeys and several state types now resolve differently, and one enum member in the order creator is renamed. The UI project needs to compile and keep working as before.

In OrderCreatorViewBase the code imports Fit.ZenmeNix.Shared.HostMessages as a namespace and switches on CanResult.ResultType.Confirmation. HostMessages is probably a static class now, so a plain namespace using no longer brings its nested members into scope. The confirmation member of ResultType is probably named Confirm now, so the old case label no longer compiles. I plan to switch to "using static Fit.ZenmeNix.Shared.HostMessages" and rename the case to Confirm. The Error branch and the Ok/Cancel dialog behaviour stay as they are.

The same import fix applies in the other views and dialogs, and FlowKeys gets the same treatment. The static imports can bring in names like State, Photo or PrinterMonitor that then clash, so I fully qualify those where they become ambiguous. The sort property value becomes TakenDate, and I drop usings that no longer resolve or are unused.

A test should check that a Confirm result still shows the Ok/Cancel box and runs the action only when the user confirms.